After scrolling the route page, the line-select keys can open the wrong waypoint. A waypoint that has scrolled off the page can stay linked to a screen row, so pressing a key can act on it instead of the waypoint that row shows. Each key should act only on the waypoint currently shown beside it, whatever the scroll position.

In UpdateWaypoints, rows get linked to waypoints for the current page, but nothing clears the earlier links first. A waypoint that scrolls off keeps its FMC reader, so a key can still reach it. I'll unlink every waypoint in completeRoute right after SetHeaderText, before the rows are linked again. That is simpler than tracking which waypoints left the page. In the input handler, offset_LRID defaults to L2. That gives L1 and the right-side keys a row above them that does not exist. The default should be NULL. The reset path calls ScrollWaypoints(0) whenever scroller is not 0. That probably treats 0 as a scroll step rather than a target, so I'll set scroller to 0 directly and then call UpdateWaypoints.

The slave-reader code only adds and locks the reader inside an else branch. I want it to add the reader whenever the earlier checks do not return. I still need to confirm that the duplicate check returns as I expect. A test should load a five-waypoint plan, click DOWN, then click L1, and assert which waypoint's Fix DATA page opens. The existing scroll-bounds test should still pass.